The per-language message arrays in Language (gamePrt, gameEng, gameJpn, gameText) are sized with a bare 55 repeated four times. Give the message count one name so the arrays stay in sync and adding or removing messages means a single, obvious edit.

Right now Language allocates gamePrt, gameEng, gameJpn and gameText as static string arrays, each sized with the literal 55. If the number of messages changes, someone has to find and update all four. Missing one would leave the language tables with mismatched lengths. Copying between them, or indexing one of them by the same message id, would then probably go out of range or silently drop text. The same cleanup is happening elsewhere: Bug and Level are swapping their literal 25 for Board.TOTAL_PIECES_BASE, and Level's fallback time of 60 for DEFAULT_TIME.

I'll follow that pattern with a TOTAL_MESSAGES constant on Language, set to 55 so the array sizes stay exactly as they are. It has to be a const, or at least initialised before these static field initialisers run. A const avoids any ordering question. I still need to check whether other code loops over these arrays with its own hard-coded 55 and switch it to the constant too. A simple check is that all four arrays report Length equal to TOTAL_MESSAGES.